Champions in the inventory UI are keyed by each hero's Instance value rather than by its UniqueID. The champion list, the profile lookup behind a champion's data, and the tests that pick a champion out should all use the hero's UniqueID. That way a ChampionVO's UniqueID means the same thing as the hero's.

Right now GetChampions builds each ChampionVO with UniqueID set from hero.Instance. The championData getter then finds the profile hero with Heroes.Find(hero => hero.Instance == _uniqueID). Because both sides use Instance, the round trip works. Even so, the field is called UniqueID and the documentation says def is "the profile's hero of this UniqueID", so the key is the wrong one. I am switching both the population and the lookup to hero.UniqueID in the same step. If only one moved, championData would come back null, or match the wrong hero whenever Instance and UniqueID differ.

The tests pick the archer by comparing c.UniqueID against archer.Instance, so they need to compare against archer.UniqueID instead. Otherwise they would keep asserting the old key. The first test should still pin down three things: the champion count equals the profile's hero count, exactly one champion matches the archer's UniqueID, and championData.def is the same object as the archer. The second test still checks FillChampionStats on that champion. I should probably grep for any other readers of hero.Instance that assume it is the ChampionVO key.